The depot movements screen is not usable. Its layout is built entirely in code, but the rest of the view refers to its filter boxes, form inputs, list boxes and summary texts as if they were wired up, and they are not. On top of that, the movement list and the stock summary list bind to property names that the row types do not have, so their cells come out blank. Please get the screen working end to end, so that saved entries, exits and transfers, and the per-depot stock they produce, show up correctly and can be checked by headless UI tests.

The view builds its whole tree in BuildLayout: it creates a fresh NameScope and registers each control under a name such as "BatchFilterBox", "MovementsListBox" or "StockSummaryListBox". The other methods of the class probably read and write members with those same names, and the constructor probably calls InitializeComponent. There is no XAML behind this view, so nothing generates those members or that method. I need to declare them myself and assign them after the tree exists.

So I am adding a private field for every control the logic touches. That is twenty-one in all: the two filter combos, the form inputs, the status combo, the count and summary text blocks, the ComparisonSummaryPanel, and the two list boxes. I am also adding an InitializeComponent that first calls BuildLayout and then resolves each field with FindControl under its registered name. Fields start as null! and are filled right after the build, which keeps nullable warnings quiet. I could instead have BuildLayout assign the fields directly as it creates each control. But the method already registers names through a helper and keeps local variables such as movementsListBox. Looking them up afterwards leaves BuildLayout alone, and it keeps the string names as the single contract that the tests also use through FindControl. The catch is that a typo in a name only shows up at runtime, as a null. The tests will catch that, because they look up the same names.

The second problem is the item templates. CreateTemplateRow takes a column definition string plus a list of property names to bind. The movement list asks for BatchNumber, MovementType, Depot, MovementDate, MovementTime, Quantity, Unit, SourceDepot, TargetDepot and Description. The stock list asks for BatchNumber, Depot, Quantity, Unit and StockStatus. The row types use Turkish names instead, and bindings to missing properties fail without any error, so every cell renders empty. For DepotStockSummaryRow the tests confirm DepoAd and StokMiktari. For DepotMovementRow I am mapping to PartiNo, HareketTuruGorunen (the display form of the movement type, not the raw enum-like value), DepoAd, Tarih, Saat, Miktar, Birim, KaynakDepoAd, HedefDepoAd and Aciklama. I still need to confirm each of those against the record definition.

The stock summary row has no status property I can find, so I am dropping that binding rather than inventing one. The column definition string still declares five columns, so the last column will probably just stay empty. That is worth a second look later, but it does not break anything now.

Edge cases matter mostly in the tests. Depots are listed sorted by name, so "A Depo" comes before "B Depo". The movement type combo order is DepoyaGiris, DepodanCikis, DepolarArasiTransfer. The source and target combos seem to carry a leading empty entry, since the test selects index 1 for A and 2 for B there, while DepotBox index 0 is A. The success message the tests expect for this module is "Kayit basarili.", written without Turkish characters, which differs from other modules. I should check that this is the actual message and not an accident.

The test should open the view on a fresh database seeded with one active batch and two depots. It should wait until BatchBox and DepotBox are populated, then record an entry of 100, an exit of 30 and a transfer of 20 from A to B. After that it should assert the stock per depot: 50 in A and 20 in B. It should also check that BatchTotalStockText reads "P-001: 70 adet", that the repository's GetAvailableStockAsync agrees with the 50 in A, and that the movement list contains the rows. That pins both the field wiring and the corrected bindings.